The detect screen knows whether the app holds the privileged Bluetooth permission. The detect view model never learns it, so pairing confirmation behaves the same whether or not the permission is granted. The view model should get the screen's actual permission state so pairing confirmation matches what the app can really do.

The view has a private `ShouldSetPairingConfirmation` property that is true only when the privileged Bluetooth permission is held. It is wired to `vm.ShouldSetPairingConfirmation` through the binding set, with the view as the binding target. A fluent binding like this probably runs by default from view model to view. That means the view model's flag is pushed onto the view, and the permission check in the view never reaches the view model. The information flows the wrong way, and the view model keeps whatever value it started with.

The view does not need to observe anything here. It only needs to hand a value over once, so I drop the binding and assign `ViewModel.ShouldSetPairingConfirmation` directly, right after `bindingSet.Apply()` in the same setup code. The doc comment on the property should say it is handed to the view model rather than used for a binding. I could instead make the binding two-way or one-way-to-source, but that adds machinery for one value that the view computes. The value is taken once, when the screen sets up. A permission change while the screen stays open is not picked up until that setup runs again. A test should start the detect screen and check that `DetectViewModel.ShouldSetPairingConfirmation` equals the view's permission result, covering both the granted and the not-granted case.